The buildings' test records leave several texts unset. Screens that should show words show bare keys instead. The pvp result's tier title has no text. The line-up screens before a battle show keys for the element filter (all, water, fire, wind, earth), the sort control and its three orders (rarity, power, level), and the duel's "equipment put on" notice. The arena coins' money tip is also missing, both its line and the coin names. Gold uses the same tip line and lacks its name too. Every one of these should read as proper English, so checks of those screens see real words and not keys.

BuildingsRecords fills in the town buildings' configs and then registers texts through two dictionaries. The UI one goes through what appears to be a UI-text call. The plain one goes through AddTexts. The plain one already covers the ranklist award lines and the occupation filter (D_OCCUPATION, D_OCCUPATION_ALL and the six classes). The UI one covers the arena panel and the team-two invite texts. What the pvp statistics panel, the small line-up's element filter and sort, the system notice for equipping, and the money info tip ask for has no entry at all. So those screens fall back to their keys.

The fix is to register the missing keys in the same two dictionaries, beside the texts they sit with. D_UI_PVP_STATISTICS_PANEL_4 is a UI-panel key, so it goes with the other D_UI_ ones. The attribute filter names, the sort labels, D_SYSTEM_SNTIPS11 and the money keys follow the plain D_ naming of the occupation entries, so they go there. I could give each screen its own method or dictionary, but the occupation filter already lives here. Adding the element filter and sort beside it keeps the line-up texts together and avoids a second registration path. I'll also update the header comment so it lists what these records now cover: the tier title, the coins' tip shared with gold, and the line-ups' filters, sort and equip all.

One edge case is the money tip. D_MONEY_INFO_03 takes a {0} for the currency's name, and gold uses the same line. So I register one generic sentence, "Spend your {0} in the stores", plus both names, D_MONEY_NAME_PVP and D_MONEY_NAME_GOLD. The names are lower case so they read naturally mid-sentence. Gold's name has to be added here too, or its tip would still hold a raw key. D_ATTRIBUTE_ALL reads "All elements" and not plain "All". That way it doesn't collide in meaning with D_OCCUPATION_ALL when both filters show at once. Duplicate keys across dictionaries would probably throw or overwrite, so I should check that none of these keys is already registered elsewhere in the project.

A test should open each affected screen and assert the rendered strings. It should check the tier label reads "Tier", and that each attribute tab and sort option shows its English word. Equipping all in the duel line-up should raise "Equipment put on". The coin tip for arena coins should read "Spend your arena coins in the stores", and for gold "Spend your gold in the stores". Most of all it should assert that none of these surfaces shows a key string.